The pixel-attribute accessors in this codec class are cluttered with redundant casts and throwaway locals. Every ushort read is explicitly cast to int or uint, a byte is cast before shifting, a string is cast to string, and a couple of values are stored in a temporary only to be returned or assigned on the next line. This noise makes the accessors harder to read and review, and some analyzers flag it. Please tidy these getters and setters so they read plainly. Behavior must stay exactly the same: every property returns and writes the same values as before.

The accessors for BitsAllocated, BitsStored, RealHighBit, SamplesPerPixel, Size, BandInterleaved, SignedPixels and GraphicGrayValue all read a DICOM attribute through GetUInt16 and then cast the result to int. The frame-number lookup casts GetUInt16 to uint before assigning it to a uint. The GraphicLayer color setter casts value.R to int before shifting it left by 8. The modality LUT code copies ModalityLutType into a local String before assigning it to lut.Type, and the LUT setter casts value.Type to string. BitsAllocated also stores the read in a local val only to return it.

All of these are conversions the compiler already performs implicitly, or copies that serve no purpose. A ushort widens implicitly to both int and uint without loss. A byte operand of << is promoted to int before the shift, so value.R << 8 gives the same int that ((int)value.R) << 8 gives. The (string) cast on value.Type only makes sense if Type is declared as string. lut.Type is assigned a string, so it is probably declared that way, but I still need to check the LUT class before I drop the cast. If Type were object, removing it would break the build, and I would notice at compile time.

I want a cleanup that keeps the output byte-for-byte the same, so I am only removing casts and inlining locals. I am not changing which attribute is read or how a missing attribute is handled. I considered going further, for example collapsing the SaveOk/RestoreOk bracketing in BandInterleaved and SignedPixels, or switching the frame-number branch to a single expression. Both would touch the OpOk error-state handling, and that is behavioral, so I am leaving them alone. The setters that explicitly narrow int to ushort must keep their casts, because that direction is not implicit.

I checked a few edge cases. In Size, each GetUInt16 result is assigned to Width or Height, which are ints, so the implicit widening gives identical values. The frameNr variable stays uint, and its other branch already assigns GetUInt32 directly, so both paths now look the same. For the color shift, R values up to 255 shifted by 8 fit well within int, and they did before too, so GraphicGrayValue receives the same number. Inlining ModalityLutType into the lut.Type assignment still calls the property getter exactly once, so any side effects or error state set by that getter happen in the same order as before.

Nothing outside this file needs to change. The public signatures and property types stay as they are, and so do the attribute tags. I will build the project to confirm there are no new compile errors. A build failure would most likely mean a cast I assumed was redundant was not, with value.Type as the most likely candidate.

Tests should pin down that behavior has not changed. Round-tripping BitsAllocated, BitsStored, SamplesPerPixel and GraphicGrayValue through their setters and getters should return the written values. One of those values should sit near the top of the ushort range, to show that widening never yields a negative int. Size should report the column attribute as Width and the row attribute as Height. Assigning a gray color should give a GraphicGrayValue equal to R shifted left by 8. The modality LUT should round-trip its Type string. When the frame-number attribute is present, the frame number should come from it.